The cloud-layer reader in the KSP integration is hard to follow because its local names do not match what they hold. The list of layers that pass the filter is called `plume`, the reflected layer object is `rv`, the pass/fail flag is `real`, and the merged deck list is `decksBelow`, though it holds decks above 500 m rather than below anything. Someone reading or changing the filter or the deck logic is likely to misread it. The names should describe their contents. Behaviour must stay exactly the same: the same layers are accepted, merged and reported.

For each cloud object whose body field matches `body.bodyName`, the method reads a layer object by reflection. It turns the inner and outer radii into heights above the surface by subtracting the planet radius. A layer is kept when the planet radius is positive, the top is above the bottom, the thickness is at most 20000 m and the top is at most 30000 m. Kept layers go into a list. The others increment `tall`, and every layer is added to `seen`. That list is merged to set `Known` and the first set of Vector4 bounds. It is then filtered to layers starting at or above 500 m and merged again into `DeckLo`/`DeckHi`.

The logic is fine. The names are the problem. `plume` suggests explosion geometry, not accepted cloud layers. `rv` gives no hint that it is the layer object. `real` reads like "exists" when it actually means "passes the usability test". `decksBelow` contradicts the `>= 500.0f` filter it is built from. I am renaming them to `usable`, `layer`, `used` and `decks`. The renames are purely local, so no signature, field or public property changes. `Known`, `DeckLo` and `DeckHi` keep their names, so callers are unaffected. I considered moving the filter predicate into a named helper, but renaming the boolean already documents it, and a helper would widen a change meant to be behaviour-neutral.

The name `layer` needs care inside the lambda passed to `FindAll`. Its parameter is `l`, and `layer` is declared only inside the loop body, so it goes out of scope before the lambda and causes no shadowing or clash. `decks` must not collide with anything else in the method. From what I can see it does not, but the compiler will confirm. The naming cleanup in the rendering files, with lens/glow/tint flags and the `List<UiRow>` shorthand, is done separately in those files and does not touch this method.

Since nothing observable should change, a test should feed a fixed set of layers and pin down the resulting `Known`, the merged bounds, `DeckLo`/`DeckHi` and the `tall` count. The set should include one over 20 km thick, one topping above 30 km, one starting below 500 m, and the overlapping 0–2000 and 1500–4000 pair from the comment, which should yield a deck of 1500–4000. The test should pass unchanged before and after the renames.